The meter control goes blank when its needle isn't fully configured. If no needle image is set, or a hand or meter center hasn't been given, the dial face disappears too, and nothing is drawn. Also, when the GPS signal returns after being off, the needle keeps showing the GPS-off look until something else repaints. The dial should always show, and the needle should switch back right away. Cached needle bitmaps should be freed properly.

Right now UpdateImgeHand bails out when imgOrgHand is null or when posHandCenter.X or posMeterCenter.X is not positive. It sets imgHand to null and returns. DrawHand then returns at once when imgHand is null, so the meter background never gets painted. I want DrawHand to draw imgMeter scaled to the control's Width and Height in that case, so the dial still shows without a needle. The guard also has to reject a non-positive posHandCenter.Y, because the pivot Y is used as a divisor when the scale is worked out. On that early-out path the old imgHand bitmap is just dropped, and imgHandGpsOff is left in place. I'll dispose both and null imgHandGpsOff as well, so DrawHand can't pick up a stale GPS-off needle. The control's Dispose override should release the same two bitmaps when disposing.

For GPS, the frame handler sets isGpsOn = true with no repaint. The off branch probably already invalidates. Invalidating only on the false-to-true transition keeps repaints to the one frame where the state actually changes. A test should check three things: the dial renders with no needle image, a zero hand-center Y doesn't throw, and a GPS on transition triggers a single repaint that shows the normal needle.